The level-selection scripts spell the field that remembers which level's rewarded video was requested as "currrentWatchVideoLevel", with three r's. The same misspelling is repeated throughout the video-unlock code in LevelSelectionFBS and in LevelSelectPage. It makes the code harder to search, read and maintain. The name should be spelled correctly wherever it appears. This is a cleanup of names only: how levels are unlocked by watching videos, and the PlayerPrefs keys those counts are stored under, must not change.

In LevelSelectionFBS, WatchVideolevelOn stores the clicked index in the misspelled private field and asks GirlGameConfigs.mee to show a rewarded video. After that, checkVideoStatus decrements the "levelvideo" PlayerPrefs counter for that index. If the count is still above zero, it updates the text and keeps the WatchVideos image visible. Otherwise it hides the text and the image and disables Lock_lvl for that slot. All array accesses use the index minus one. LevelSelectPage repeats the same pattern with a field of the same misspelling. It also has a public static UnlockedLvlNumbr, which I'm correcting to UnlockedLvlNumber in the same cleanup.

The field is private in this class, so renaming it here touches only its uses inside WatchVideolevelOn and checkVideoStatus. Nothing serialized or external refers to it. The PlayerPrefs key strings stay "levelvideo" plus the index, so players' saved video counts still load.

The static field in LevelSelectPage is public, so other scripts may read or write it. Those references need a search across the project and must move to the new name, or the build breaks. I'm renaming instead of adding a forwarding alias: an alias would keep the misspelling alive. No behavior changes, so no new test is needed. A compile check plus a manual pass through a video-locked level would confirm that the text, the lock and the buttons still update as before.